In ChunkManager, the two methods that find the nearest and the farthest visible chunk keep the chosen slot in a variable named `plus`. That name says nothing about what it holds, which makes the lookups hard to follow. Rename it so it clearly means the returned chunk index, with no change in behaviour.

In the nearest-chunk method and in GetFirst, each loop walks the per-chunk distance values with `i`. When a value beats the running `nearest` or `farthest` sentinel and `chunksVisible[i]` is not null, it records `i` in `plus`, and that variable is returned. The name `plus` is unclear; the value is simply the index of the chosen chunk, and it defaults to 0 when no chunk is visible, as the comment says. I'm renaming it to `index` in both methods. Nothing else changes: the strict `<` and `>` comparisons, the ±100000000 sentinels, the null checks, and the `SyncArrays()` call before returning all stay as they are.

This is a local-variable rename, so callers are unaffected, and there is nothing new to test. Any existing check should still give the same index, including 0 when every chunk is null. The same kind of naming cleanup is happening in other classes alongside this one.